The line chart in Window1 plots two series. Each is given eight Y values, but its X data list stops short of the last two dates. The final points therefore lack matching dates and are not plotted against a time. Every Y value should pair with its own date so the full series shows.

lineSeries1 gets eight Y values (228 through 38), but its XData only receives dates up to d6, as OADate doubles. lineSeries2 has the same problem: its YData also holds eight values, and its XData stops at d14. The trailing Y values have no X partner. Depending on how the chart pairs the two collections, they are probably dropped or drawn in the wrong place. The dates d7, d8, d15 and d16 are probably already declared near the others. I need to confirm that before relying on them.

The smallest fix is to append those dates with ToOADate in the same style as the existing lines, rather than trimming the Y data, because the values are meaningful and in millions of dollars. I should check how lineSeries2's XData is populated before d12 so that its count really reaches eight. A quick visual check should show eight points per line, each ending at its last date.